A person's merged infos give the names of their directories as a single comma-joined string. Clients that want to show, sort or filter those directories have to split that string again, which fails when a directory name itself contains ", ". The names should arrive as a proper list.

When building a person, the code collects the distinct DirectoryGuid values of the person's contacts. It queries CDirectory for their names and then fills CMergedInfos.DirectoriesNames with string.Join(", ", names). The list already exists at that point, and flattening it throws away structure the caller needs. So I change the property on CMergedInfos to List<string> and assign names directly. I don't add a second list property next to the string, because that would leave two sources of truth. The JSON becomes an array, which the new client code deserializes with Newtonsoft into the shared type without extra work.

Other users of DirectoriesNames probably still expect a string and need a look. The tests should assert the exact list. For one directory, the result is a single "Public directory" element. For a person in two directories, the result is first.Name, second.Name in order. That order comes from the database query, so it is probably worth confirming it is stable.